The test suites each carry their own copy of the "pick a combo box item by its displayed text" logic: inline in the single-route tests, in a loop in another test, and as a private helper in the batch tests. Tests should share one definition so the behaviour stays consistent and easy to maintain.

Right now the single-form test's Choose turns comboBoxSchool's items into strings with ToString, finds the index of the wanted school and sets SelectedIndex to it. It then does the same for comboBoxLocation when an entrance is given. The batch tests have an identical private Choose(ComboBox, string), and another test repeats the same expression inside a loop over tuples. These are three copies of one idea. I'd rather put a single Choose(ComboBox, string) on Host, next to Click, than keep the batch file's private version and copy it around, because Host is already where every test gets Field and Click.

The behaviour has to stay exactly the same. In particular, when the item is missing, IndexOf returns -1, and setting SelectedIndex to -1 clears the selection. The doc comment should say that, because tests may rely on it. The local Choose(FormSingle, ...) keeps its own signature and early return when entrance is null. Only its body now calls Host.Choose. The batch file's private helper goes away, and its callers, including MapColumns and the header-row test, switch to Host.Choose. No new tests are needed; the existing suites passing unchanged is the check.